The case-flow tests leave two player-visible behaviours unpinned. First, when every partner of the content has been activated by earlier searches, so all are resting, nothing checks what the hidden-object setup screen does. It should select no partner and hide the selected-partner marker, and pressing Play should still start the search without a partner and without activating anyone. Second, nothing checks that the loading screen shown on the way from the case tap to the profile scene displays the content's single tip. Both need regression coverage so later changes to partner resting or tip loading cannot quietly break them.

The existing tests in CaseFlowTests walk the hippogriff_01 tutorial case through Boot, CompleteElementsBefore, OpenHub and TapTask, and one of them already asserts that the search's HiddenObjectSceneDefinition reaches SessionState. None covers the case where no partner is available. What I expect in that state is a _selectedPartner of -1 on the setup popup, an inactive PartnerSelected marker, no new PartnerActivated event when Play is pressed, and SessionState.Instance.ActivePartner left null. I still need to confirm in the setup code that this is really how "none selected" is stored. The risk is a default of index 0 that silently picks a resting partner.

To reach the all-resting state I call user.ActivatePartner for every entry in main.CMSData.PartnersData. I prefer this to faking resting flags because it goes through the same path real searches use. I then drive the UI the way a player would. I take the first scene panel from HiddenObjectSelectionUI, wait until its HitArea is enabled and the hub has settled, click it, wait for the scene popup, press its PlayButton, and wait for the setup popup. Because that opening sequence is the one I reach for, I count the PartnerActivated events just before clicking Play on the setup. The assertion then catches only activations triggered by Play, not the ones I made during setup. The test ends by running until the HiddenObjectScene loads, which shows the search really starts without a partner instead of stalling on the setup popup.

For the tip, I extend the existing test that taps case 1 and ends in ProfileScene. Before the scene check I wait for LoadingScreen.IsLoadingScreenActive() and compare the LoadingTipText text inside _loadingContent with TipData.GetTips().Single(). Using Single makes the test fail loudly if the content gains a second tip. I would rather have that than a flaky random choice. It is worth checking that the tip text is set before or at the moment the screen becomes active. Otherwise the assertion could read a stale or empty string.

No production code needs to change for these tests. Both reach into private fields through the existing Get helper, so any field renames in the setup popup or loading screen will also need updating here.